The view-model base classes in EvraTo.Framework.Common.Module.ViewModelBase wrap every property-changed notification in an explicit cast. A typical call reads RaisePropertyChanged<string>((System.Linq.Expressions.Expression<Func<string>>)(() => PjbId)). The cast adds nothing. It makes each setter hard to read and easy to get wrong when a new property is copied from an old one.

I'd like these calls reduced to the plain lambda form, with the type name written only once. Behaviour has to stay exactly the same. Each setter should raise the same notification for the same property under the same conditions. Bindings, dirty tracking and the change hooks must not change.

Every setter in this job view model has the same shape. It guards on this.Entity and compares against the current value. On a real change it writes to the entity and calls AddConditionalIsDirty. Some setters also call a hook, such as OnPjcIdChanged, OnCbtIdChanged, OnJobIntervalTypeIdChanged, OnIsJsaRequiredChanged or OnIsJsaPermitChanged. The setter then calls RaisePropertyChanged<T> with a lambda naming the property. The lambda is currently wrapped in a fully qualified cast to System.Linq.Expressions.Expression<Func<T>>, and the generic argument is repeated inside that cast.

The cast is redundant because C# already converts a lambda to an expression tree when the parameter type is Expression<Func<T>>. The explicit type argument on RaisePropertyChanged<T> pins T, so there is nothing left for the cast to resolve. Removing it should leave the same call: the same overload, the same expression tree, and the same property name pulled out of it. A comment elsewhere in the codebase notes that MVVM Light takes the property name from the lambda, so the lambda body is what matters. I keep each body exactly as it is, down to the casing of odd names like IndicationtypeId, PJBEFomRequired and PJBOriginSource.

I considered two other approaches. One is switching to string names or nameof. That would touch more than readability, and it would pull in a different overload that I'd need to check in the base class first. The other is dropping the explicit <T> as well and relying on inference. I keep the type argument. That keeps the edit mechanical and guarantees overload resolution does not shift if another RaisePropertyChanged overload exists. The hooks, the dirty calls and the position of each notification stay where they are. That includes cases where the notification fires outside the inner change check, which a comment in a sibling view model describes as intentional.

The same clean-up applies to the related view models in this namespace. Several getters there use the pattern Entity == null ? (string)null : ..., or a cast to Nullable<int>, Nullable<bool> or Nullable<decimal>. Whether the cast can go does not depend on the C# language version. Older compilers accept the conditional without the null cast as well, because null converts to the other operand's string or nullable type, so the conditional already has a type. I do not need to confirm the project's LangVersion before removing those. Whatever the version, the getter casts go along with the lambda casts. AddPropertyValidation calls follow the same pattern, so their expression and Func<string> casts can go too, with the validation bodies left untouched. Further view models in this folder probably share the pattern and should get the same treatment.

Edge cases are mostly about the compiler, not runtime behaviour. Any property whose declared type differs from the generic argument would have been caught by the cast before, and will still fail to compile, or still convert implicitly, under the plain lambda. JobDescription uses the type name JobDescription as both its property name and its type. The lambda () => JobDescription still binds to the property, just as it does now. I'll make sure the build succeeds without new warnings.

For testing, I want a test that sets each property on a view model with a non-null entity and asserts that PropertyChanged fires with the exact property name. A second check should assert the dirty flag only flips on a real value change. For the hook-bearing properties, a test should confirm that the side effect still runs, for example that clearing IsJsaRequired still clears IsJsaPermit. If the getter casts are changed, a test with a null Entity should confirm the nullable and string getters still return null.